The over-line annotations that the editor draws above code lines still come through an older annotation-source abstraction. The adornment pipeline needs to take its data from the file's annotation cache instead, so that source files and disassembly views show the current annotations and refresh when those annotations change.

Today, AdornmentManager's d1_2 returns an IAnnotationSource. CodeSource puts that value into the ContextTracker under IAnnotationSource. The tagger and the manager subscribe to it and use add/remove handler methods, plus queries like GetUIAdornmentsForRanges and GetOverLineAdornmentsForLine. The engine side already treats this member as the code map. So I am changing d1_2's declared return type to AnnotationCache and updating its summary and the comment to match. I'm not adding an adapter that keeps IAnnotationSource alive, because every consumer is being moved anyway.

The ContextTracker key type has to change in the same step. If CodeSource sets AnnotationCache while the tagger or manager still subscribes under IAnnotationSource, they never get a value and adornments quietly stop showing. So the calls in CodeSource and the Subscribe calls in OverLineAdornmentTagger and OverLineAdornmentManager all move together. Their handlers switch to the Rebuilt and Changed events, and the validity check switches to HasEditorEntries. The tagger keeps only AnnotationRow items from CollectAnnotations, so AnnotationRow has to implement the interfaces the editor tags rely on. Implementers of AdornmentManager probably need their return type updated too, which still needs a look. A test should pin down that adornments appear after the cache is set and refresh after a rebuild.